When a timer module is stopped, the cancellation it triggers is caught as a general error. It gets logged as "Error calculating next timer run" or as a failed timer action, and the loop does not end cleanly. A stop should end the timer loop quietly and promptly, without being logged as an error.

The timer loop has two try blocks. The first computes the next run and waits on _RecalculateEvent.WaitAsync with the cancellation token. The second logs "Running timer action" and awaits OnTimerAsync. Each has a catch (Exception) that logs through Logger?.Error and then goes on with the loop. So when the module is stopped, the OperationCanceledException thrown by the wait or by the action lands in those handlers. It is logged as a timer error and is not treated as the end of the loop.

I'll put a catch for OperationCanceledException in front of each general handler, filtered with when cancellationToken.IsCancellationRequested, and rethrow it. The filter matters. A cancellation that comes from some other token inside the action, while our own token is still live, is still a real failure and should keep being logged as an error. Rethrowing, rather than breaking out of the loop, lets the caller see the task as cancelled. I still need to check that whatever awaits the loop handles that. A test should stop a running timer, both mid-wait and mid-action, and assert that no error entry is logged.